Several members of VehicleDetails have awkward or misleading names: BlockHowTarget, thisVehInfo, SizeVeh and ExitPass. Readers misread what they mean, and the names make the vehicle code harder to work with. They should get clear names, and every caller, including the crosshair targeting, has to keep behaving the same.

PlayerCrosshair walks the hit colliders and decides whether each can be a target. A collider qualifies if it is tagged TrafficCar or AI, or has an AboutCar or CharAbout, and it is not the current player's own object. Then, if the AboutCar's Details.BlockHowTarget flag is set, the collider is rejected. The flag's name reads like broken English and hides its meaning, which is "do not let this vehicle be chosen as a target." I'm renaming it to BlockAsTarget. Alongside it I'm cleaning up the sibling members: thisVehInfo, SizeVeh and the abstract ExitPass.

The rename changes only names, not logic. The condition in the crosshair stays exactly as it is, with only the field reference updated. Because these are public fields and an abstract method, every subclass override of ExitPass and every reader of the renamed fields probably needs updating too. That likely includes some scene or prefab serialized values. Unity drops values stored under a renamed public field unless FormerlySerializedAs is used, so I still need to check whether BlockAsTarget flags set in the inspector survive the rename. A check should confirm that a vehicle flagged this way is still skipped by the crosshair.